When the desert level is paused during the first game's tutorial, the tutorial's coins keep moving while the rest of the level freezes. Pausing should also stop the tutorial's coins, and resuming should start them again. This keeps the tutorial consistent with the paused game.

Today PauseGame in MatchboxGameManagerDesert saves whether input was on and disables it. It also pauses levelGenerator and, once the game has started, the background. The resume path restores input and resumes levelGenerator and the background. None of this touches the tutorial. The tutorial is reached through input.tuto, and its coins run on their own object, _tutoObstacles, which the level generator probably doesn't drive. So pausing during the tutorial leaves those coins moving.

The fix is to pause input.tuto._tutoObstacles right after levelGenerator is paused, and resume it right after levelGenerator resumes. The calls go next to the existing pause and resume calls instead of inside the tutorial itself, so the level stays the one place that stops everything. input.tuto is null when there is no tutorial, so both calls need a null check. I still need to confirm that _tutoObstacles offers Pause and Resume and is always set when tuto exists.

A test should pause mid-tutorial, check that a tutorial coin's position stays fixed across frames, then resume and check that it moves again. It should also check that pausing and resuming a level without a tutorial still works.